The Sabt (save) and Cancel buttons at the bottom of this form are not placed properly. Their bottom panel has no set height, and neither button is anchored to a side. The save button should sit on the right edge and cancel on the left, in a fixed-height strip along the bottom, so both stay visible and usable when the form is resized.

In InitializeComponent, panel1 is docked to the bottom and holds btnSabt and btnCancel. Neither button has a Dock value, and the panel gets no explicit height. So the panel's size and the buttons' positions fall back to whatever defaults or settings exist elsewhere. The buttons probably overlap or end up at the panel's top-left instead of on opposite sides. Docking btnSabt to the right and btnCancel to the left spreads them across the strip and keeps them at the edges when the width changes. Setting panel1.Height to 30 fixes the strip's height, so docked buttons fill a predictable height. I prefer docking to computing Location values by hand, because the layout engine then handles resizing.

Docked buttons take the panel's full height, so 30 sets the button height as well. Any explicit Size or Location set on these buttons elsewhere in the designer code is probably overridden by Dock along one axis, and that still needs a look. The Click handler wiring stays the same. To check it, resize the form and confirm that save stays flush right, cancel stays flush left, and the bottom strip keeps its height.